The energy recovery code uses variable names that contradict what the variables hold. One is labelled "10min" and another "TwentyMinute", yet the recovery interval is 300 seconds. A third is called `Second`, but it holds DateTime ticks. Anyone reading the offline catch-up or the per-frame countdown is pointed at the wrong units and the wrong interval. That is a trap for the next person who tunes recovery timing. The names and the comments beside them should say what each value actually is, and recovery behaviour must not change.

There are two places that handle energy recovery. The first runs on load: it divides the offline time by RECOVER_ENERGY_TIME to get whole intervals, adds that count to saveData.Energy, works out the leftover, and advances EnergyLessPointTime by the intervals granted. That count is held in TimeOffLine10min. The comment above it says the interval is 3,000,000,000 ticks, which is 300 s, so "10min" is wrong. The variable also counts energy points, not a span of time. The second place is the countdown in LateUpdate. There, EnergyTwentyMinute is the time the next point is due, which is the anchor plus one interval, and Second is the difference from now in ticks. That difference is fed to TimeSpan. Neither name matches its content, and the comment has to warn readers that Second is not seconds.

The underlying problem is that the names were probably tied to an interval length that no longer applies, or never did. I am going to rename them for what they represent, not for any duration. TimeOffLinePoints is the number of points granted. NextPointTime is the due timestamp. TicksLeft is the remaining ticks. I could instead change RECOVER_ENERGY_TIME so that one of the old names became true, but that would change gameplay and still leave Second wrong about its units. Adding fresh comments without renaming would also leave the names misleading wherever they are used.

All three are locals, so the rename stays inside their methods. The expressions that use them keep the same arithmetic and the same comparison against zero. The countdown comment can lose its ticks-versus-seconds warning, because TicksLeft now makes the unit clear. PerRecoverTime and the cap check at EnergyLimitValue stay as they are. I do not expect any edge-case changes, because evaluation order and types do not change. A long frame gap still advances the anchor by one interval per frame.

Since the intent is no behaviour change, a test should fix the current results. Taking the example from the comment, 17 minutes offline should give 3 points and advance the anchor by exactly three intervals. Reaching the cap should reset the anchor to 0. In LateUpdate, once the due time has passed, the energy should rise by one and the anchor should move by one interval, not jump to now.